On the supervisor screen, page 1 shows configuration bytes offset from their box numbers: box N displays Configuracion(N + 88). The bit-toggle handlers don't account for this. Flipping a bit on page 1 overwrites the page-0 byte with the same box number, and the byte actually on screen never changes. This silently corrupts configuration the user never touched and loses the intended edit. Every bit toggle should write to the byte the box is showing on either page, and page 0 should behave exactly as it does now.

Each bit handler in this part of FrmSupervisor works the same way. It reads the current value from Papa, sets or clears one bit (bit 6 down to bit 0, using masks like &HBF and &HFE for clearing), and stores the result in FrmPrincipal.Configuracion. It then writes the decimal value back to Papa.text and the hex form to Lbl00. The target index, DirectorioConfiguracion, comes only from characters 4 and 5 of the box name, so "MTB05" always means Configuracion(5).

That holds on page 0 and breaks on page 1. There, box N stands for Configuracion(N + 88), but the name is the same, so the handler writes to the page-0 slot. The displayed byte stays stale in Configuracion, and an unrelated byte gets whatever bits were toggled. The current page is already held in Pagina. The fix is to add Pagina * 88 to the parsed index, which leaves page 0 unchanged because the offset is then zero.

I could instead give page-1 boxes their own names, or add a lookup from box to byte. Both fight the existing convention. The comments already document "name gives the index," and the page-1 mapping is a plain linear offset. Adding the offset where the index is computed keeps that convention and makes the rule explicit. I'll update the comment on the first handler so the N + 88 mapping is written down next to the code that depends on it. Pulling the repeated CInt(Mid(...)) expression into a helper would be tidier. I'm keeping it inline to match the surrounding handlers and keep the change minimal. The risk is missing one copy, so I have to go through every handler that touches DirectorioConfiguracion.

The same flaw probably exists outside these bit handlers. The handler that caps a value and assigns Pos from Padre.name, and the one that assigns Numb from Papa.name before "Cargo en la eeprom", use the same name-to-index rule. They need the identical offset, or typing a value on page 1 would still hit the page-0 byte. I should also check any other place that derives a Configuracion index from a control name.

Edge cases: DirectorioConfiguracion is a Byte. The sum is computed as an Integer and narrowed, so anything above 255 would throw. With two-digit names and an offset of 88, the largest index is 99 + 88 = 187, which fits. That assumes Pagina only takes 0 or 1, which I believe but should confirm; a third page at this offset could overflow. The existing requirement that the name have two digits at positions 4 and 5 still applies, since CInt still throws on anything else. The comment keeps saying so. Writing Papa.text in decimal and Lbl00 in hex stays as it is, because the next handler reads the decimal value back.

A test should set Pagina to 1 and toggle a bit on a box such as MTB05. It should check that Configuracion(93) changes and Configuracion(5) does not, and that Papa.text and Lbl00 show the new value. The same toggle with Pagina at 0 should still hit Configuracion(5). One case should cover the highest-numbered box on page 1 to confirm the index stays within Byte range, and one should check that the typed-value handlers apply the offset the same way.